GetTillDetail returns till items whose TillItemTypeId is always 0, even though the source rows carry a real type id. Consumers that branch on item type cannot tell items apart. The response should carry each item's actual TillItemTypeId.

Right now GetTillDetail maps every transport row into a TillDetail field by field. It copies WidgetType, TillItemTypeName, TillItemTypeDescription, WidgetTypeId, PresentationTypeId, ValueId and so on, but it never sets TillItemTypeId. That property keeps its default of 0, and the doc comment even says so. This looks like an oversight rather than a choice, since the name and description of the same item type do get copied. The fix is to assign TillItemTypeId = TillItem.TillItemTypeId in the object initializer and update the summary comment to match.

I am not adding a lookup or a separate mapping helper. The row already carries the id, so copying it directly is enough. Callers that relied on 0 should probably be checked, though that behaviour was never useful. A test should build a transport row with a nonzero TillItemTypeId and assert that the returned TillDetail carries the same value, alongside the fields that are already mapped.